Stopping or completing a task's timer sometimes fails with an error. It fails when the task's actual start date comes back empty (null). It also fails when the same field, such as the timer, actual end date or actual duration, is set twice while the update is built. The save should go through in both cases, with the last computed value winning, so users can close out tasks reliably.

The method reads the task row into SystemTextJson. It calls ToString() on the actualstartdate value, so a null there throws before any check runs. The same pattern shows up in the timer-status code, which reads actualstartdate, timer, timerstoppeddate, actualenddate and pausedate. That code needs the same treatment so an empty field means "" rather than an exception. Convert.ToString returns an empty string for null, which is exactly what the existing IsNullOrEmpty and != "" checks already expect. A null-conditional plus a fallback would work too, but Convert.ToString keeps each call site to a single expression. The local is named ActualDateStart while the check reads ActualStartDate. That mismatch is unclear and still needs a look.

The second failure is Dictionary.Add throwing on a duplicate key. "ActualDuration" is added inside the duration branch and can be added again when dbdt has rows, so both paths together crash. "Timer" and "ActualEndDate" are probably written earlier in the method as well. For those three keys I switch to the indexer so the later value overwrites the earlier one. I leave the other Add calls alone. Tests should cover a null actualstartdate, and a completed task where both the duration branch and the dbdt total apply. In that second case the saved ActualDuration should be the dbdt total.